In the rank stability analysis, three read-only getters return the first start member, the first end member and the first measure as typed OLAP objects. They read the first element of StartMemberData, EndMemberData and mvarMeasureData through implicit default indexing. That shorthand needs to stop being relied on, probably because it no longer resolves cleanly against the collection types behind those fields and is needed to build alongside the OLAP connector work. Each getter should still return the typed object when the first entry holds the right kind of server object, and Nothing otherwise.

Each getter runs the same guard chain. It returns Nothing when the collection is Nothing, when its Count is <= 0, or when the first entry's ServerObject is Nothing. It then checks that ServerObject.GetType is exactly Connectors.Olap.Member, or Connectors.Olap.Measure for the measure getter, and returns Nothing if it is not. Only after that does it cast with CType and return. Every step gets at the first entry with the shorthand StartMemberData(0). In VB that form depends on the type having a Default property. When the expression is itself a property, it can also be read as passing an argument to that property. So it is fragile, and it probably does not resolve the way I need against the collection types now in use.

I'll write the call as an explicit .Item(0) at every place the first entry is read: in the Nothing check, in the type check and in the cast. This says plainly that I mean the collection's indexer, and it avoids depending on a default member. I'm keeping all of the guard logic as it is. I'm not touching the exact-type comparison with GetType, and I'm not switching to TryCast. Changing what counts as valid, for example accepting subclasses, is a separate decision and would change behaviour. The measure getter still stores the result in lmResults before returning it.

I still need to confirm that each collection type exposes an Item member that takes an integer index and returns an object with ServerObject. I should also look for other places in the project that use the same shorthand on these fields. The connector work that adds a Member-pair constructor may need these getters to feed it, so I'll check how they are used together. Tests should cover a Nothing collection, an empty collection, a first entry whose ServerObject is Nothing, a wrong object type, and a valid Member or Measure coming back unchanged.